In the GALVARO branch edition, typing an item's code or barcode on the sales screen fills in the name, prices and stock, but the unit label stays empty. Cashiers need to see the item's unit (for example "Sak") before they add it to the cart.

In the GALVARO branch, the lookup query joins tbbarang, tbharga and tbstokcabang. It filters by the current cabang and matches the typed text against kodebarcode or kodebarang. It returns KodeBarang, nama, hargahpp, the three selling prices and stok, but never the unit, so lblsatuan has nothing to show. Satuan is on tbbarang, which is already aliased as a, so I can select a.Satuan in the same query. A second lookup would cost an extra round trip and could disagree with the row the form uses. I append the column at the end so every existing column keeps its position, in case the reader is read by index.

I still need to check that the code reading the result puts this column into lblsatuan. I also need to see how it handles a null or empty Satuan and a lookup that finds no row. The test should set txtkodebarang to B1 and expect lblsatuan to read "Sak". The same GALVARO test also adds a promo for B1 and expects a subtotal of 119000 for quantity 2. It then expects the sale to land in tbpenjualancabang with cabang "Pusat", so the wider column list must not break the promo or the branch save.